The CBAJ currency revaluation test checks only one run. It books a receipt of 100 USD at 23,000, revalues at a rate that gives either a gain or a loss, saves, and checks the voucher lines. Nothing checks that a second revaluation at the same rate finds nothing left to adjust. If the saved adjustment were not counted, users could post the same exchange difference twice. The test should also check that reopening the screen on the same account and rate and asking it to work out the difference gives no detail lines.

Right now the theory seeds one entry and one detail row on the Forg account: 100 USD at rate 23,000 and a debit of 2,300,000. It then opens CBAJ and enters the cash account, the nudOrglRate value and the cmbPRTypeID "T9BE". It presses btnAdd, saves, and asserts two saved lines. The first is the cash line with the expected TransID ("CR" for the gain, "CP" for the loss) and amounts. The second starts with account 413. This proves the first adjustment is right. It does not prove the adjustment is idempotent. The way the screen works out the outstanding difference probably has to include earlier adjustment vouchers on the account, and that is exactly what is untested.

To check it, I need to open the screen a second time with the same inputs. Copying the five setup calls would double that block. Instead I'll move the open/enter/press sequence into a private shared helper, Revalue(rate), that returns the Form. The first use becomes Save(Revalue(rate)). The check after that calls it again and looks at the grid. I keep the helper inside this class next to the theory because only this test uses it. I don't change the shared Session API.

What to assert on the second run: after the save, the dgvDetail GridView on a fresh CBAJ screen at the same rate should have a RowCount of 0. I read it through Session.Find(Of GridView). I don't save the second screen, because with nothing to post, saving could fail or prompt a dialog. Leaving it unsaved also keeps the database assertions earlier in the test unaffected. Both InlineData cases need this, gain and loss, since the sign of the earlier adjustment could be handled differently on each side.

Edge cases: the seeded entry is dated the day before, and the adjustment is probably dated today, so the second computation has to count a voucher posted on the current date. If the screen filters by date strictly, the assertion will expose that. Clear() at the start still isolates each case. If the assertion fails, the fix probably belongs in how CBAJ totals prior adjustments, and that code still needs a look. The test comment above the theory should also say that a second revaluation at the same rate leaves nothing to adjust.